Several game test classes (terminal, analysis, and a tutorial-stage test) each carry their own copy of the same helpers. One walks a player into room 4 in front of the terminal and opens it. One places a role on the map. One links two roles with a flow. One re-logs the player in as if the game had been restarted. The copies have already drifted: only one flow helper can mark a flow informal. They should live once in the shared test base so every test uses the same, complete behaviour. A new terminal test also needs them.

Right now the base class `GameTest` offers `Arrive`, `PlaceAt`, `StartGame`, `LogIn` and the tutorial-opening steps. It does not offer what the terminal-heavy tests need. `TerminalTests` and `AnalysisTests` each define a private `Map` property over `RENRIRENManager.Instance.CurrentMap`. Each has an `AtTerminal` with identical DTO setup: the Principle and RENRIREN tutorial flags set, Berta and Carl as collabs, the player placed at 1.76/3/10.83, the guide moved, then Look at the terminal, press E and wait for a map. `Place` and `Link` are copied into three classes. The "log in again" sequence is pasted inline: reset `Frames`, null `ToolSessionData.Instance`, force `TutorialManager.IsTutorialActive` to false through reflection, then `StartGame`, `LogIn`, and wait for the Tool scene and `ToolInstanceManager.IsReady`.

The copies are not all the same. Only the `TerminalTests` version of `Link` has the `formal` parameter that clicks `FormalToggle`. So I move that fuller version up, defaulting to formal. That way the existing callers in the other classes behave exactly as before. `Place` and `Link` only use `Player`, so they can be protected static. `AtTerminal` calls the instance method `Arrive`, so it stays a protected instance method. `Map` becomes a protected static property. The base file then needs `UnityEngine.EventSystems` for `PointerEventData.InputButton.Right`.

For the re-login I make `LogInAgain(name)` protected. I leave the Escape key press outside it, because callers press Escape first when they are inside the terminal. In the tutorial-stage test there is no Escape before the re-login at all. After the ready wait I add a short one-second settle. That is a small change in behaviour for the three existing call sites, so I want it to cover the common case where the world has loaded but objects are still appearing. Looking at the terminal and pressing E stays with each caller, because they wait on different conditions: `Active("MapNode(Clone)")` in one, `Active("Flow")` in another, and `OpenTerminal(..., fresh: false)` in the third.

In the subclasses I delete the private copies, including `AnalysisTests`' own `Map`. I also need to check whether any other test classes hold their own copies that would now clash with the inherited members. The existing tests are the check. Map persistence after re-login, the analysis `Again` path, and the Job33 "finished tutorials are not told again" test must all still pass. The new terminal test should use `LogInAgain` and the `formal: false` path of `Link`.